The SECS/GEM plugin still references the old SDM framework namespaces, which have been renamed to BRAVANIA. Because of this, the S14 control-job stream handler and its neighbouring files no longer build against the current framework. The handler also uses an enum member name for the control-job start method that no longer matches the renamed job enum. The plugin needs to compile against the BRAVANIA packages again. An S14 control-job create request whose STARTMETHOD attribute is boolean true must still produce a job that starts automatically.

The handler imports SDM.SecsGem.Gem.Abstractions and SDM.SecsGem.Secs2. It fully qualifies SDM.SecsGem.Gem.Models in three places: once each for the optional SecsGemSessionState field and constructor parameter, and once in the OnlineRemote control-mode check that refuses requests before parsing. The framework now lives under BRAVANIA.*, so every one of these references fails to resolve. I am keeping the fully qualified form rather than adding a using, because that is a pure rename and leaves the behaviour of the mode check unchanged. Without session state, the check is still skipped. When the check refuses a request, it still echoes an empty OBJSPEC.

In the attribute loop, STARTMETHOD maps boolean true to SecsGemControlJobStartMethod.ImmediateStart and anything else to User. The automatic value is now named Auto, so I switch to that name and keep the same true/false split. I should check that nothing else in the project, such as persistence or the view models, still refers to ImmediateStart. The same check applies to any stored snapshot that saved the enum as a string, which would need migration.

The same rename runs through the other files: the event base class, SecsDataType members like U1 and I4, GemProcessState Complete and Aborted, and SecsGemConnectionPurpose.Eap. Those are separate edits. A test should send S14F9 in OnlineRemote mode with STARTMETHOD true and expect an Auto job. A second case should send a non-boolean or false value and expect User. A third case should use a non-OnlineRemote session and expect the request to be refused with an empty OBJSPEC.